The test harness for this game can only read one pixel of the last drawn frame at a time. Rendering tests need to check whole areas of the screen, such as a sprite or a text region. A single call that returns every pixel of a given rectangle is wanted.

Right now `Partita.Pixel(x, y)` allocates a one-element `Color` array. It asks `GraphicsDevice.GetBackBufferData` for a 1×1 rectangle and returns that single colour. A test that wants to check a region would have to call this in a nested loop, reading the back buffer once for each pixel. That is slow and clumsy. The underlying call already accepts any rectangle, so I'll let the helper take a `Rectangle` zone. It will size the array to width times height, pass `dati.Length` as the element count, and return the whole array.

I'm replacing the old signature rather than keeping both. One pixel is just a 1×1 zone, so any caller that used the old form probably needs updating to build a rectangle and take element 0. That still needs a check. The data comes back in row-major order, and a zone outside the back buffer will probably make `GetBackBufferData` throw. A test should render a frame, read a known region, and assert both the array length and some expected colours at specific offsets.